When a script receives stored keys from another script and then sets one of those same keys itself, the set fails. This happens because the key already exists on the script component, even though this InData instance has never seen it. The receiving script should be able to overwrite strings, numbers and bools it was passed. Separately, calling storeParent twice for the same parent should return the parent's existing index, not store it again as a duplicate.

The dictionary setters first check InData's own storedStrings, storedNumbers and storedBools. If the key is absent locally, they call Add on both the local dictionary and myScript's dictionary. The local and script-level dictionaries can disagree. A key passed in from another script probably lands only on myScript's dictionaries, so the local check says "new" and the second Add throws on a duplicate key. I'll keep Add for the local dictionary, which the check covers, and switch the myScript write to the indexer so it inserts or overwrites. That is less intrusive than syncing the two dictionaries on every pass, and it matches how the else branch already assigns. A test should give a receiver string, number and bool keys from a sender, have the receiver set all three to new values, and check both that getDictNumber returns the new value and that the script's dictionaries hold the new values.

In storeParent, the object's parent is appended to storedObjs, storedIndexes and myScript.storedObjs every time, even if it is already tracked. I'll look up the parent's instance ID in storedIndexes first and return that index when it is found. The root case still returns -1, and I'll update the summary to describe the reuse.